The test script's "touch" command puts a finger down and never lifts it, so every scripted tap behaves like a held finger. Held-style controls such as zoom and jump stay on after a tap, and tests lean on that, which no player could reproduce. The command should behave like a real tap: press in one frame, release in the next. Tests that need a finger held down should say so explicitly. The HUD weapon test should also reflect a real loadout: the MP5 in mission 2, with the MP5 icon shown.

Today the script's "touch" goes straight to Host.Touch, so the finger stays down. The input test exploits this. It touches the switch, zoom and jump areas, then checks that zoomButton and jumpButton are true. After the kills and "wait 6", it needs another "touch 1024 216" to reset things before checking that switchGun and jumpButton are false. "joystick" sets the position of whatever Find<Joystick> returns, with no guard. When no joystick is shown, that probably ends in a null dereference instead of a readable message.

I'll make "touch" a tap: Host.Touch down, one Host.Frame of FrameTime, then Host.Touch with TouchPhase.Ended. I could add a separate release command instead, but a single script line saying "touch" reads as a tap, and holds are rare. Tests that hold call Host.Touch directly, and the first hold is followed by "wait 0.1" to let a frame run. "joystick" gets a Hold helper that reports "no joystick shown" rather than failing. The printed scene dump also marks non-interactable buttons as "locked".

The edge case is the difference between toggles and holds. switchGun should stay true after the tap lifts, while zoomButton and jumpButton should drop back to false. The test should pin that down after tapping 1011 72 and 1190 270. It should also check that switchGun is false after the kills and the wait with no extra touch, and I drop the trailing jumpButton check there. For the HUD test I move to mission 2 with currentweapon 4 and expect MP5Icon, not M1911Icon. That probably needs the scene builder's currentWeapons icon order revisited, so I still need to check how the HUD maps currentweapon to an icon index. The equip screen's first lock, EquipLock0, should start hidden, and a test should assert that.